In the RMI stub classes, the fields holding the reflected Method objects for the two acosDegrees overloads have cryptic, per-stub names like zfd/zfe, zrt/zru and wzi/wzj. Nobody can tell which method is being invoked. Give them consistent, readable names across every stub.

Each stub's acosDegrees() and acosDegrees(int, int) call @ref.invoke with a static Method field, a boxed argument array (null for the no-arg overload) and a fixed long hash, either 423527243863266823L or 2264316195531431150L. Only the Method field names vary from stub to stub, and they say nothing about the method. Reading a stub, or checking that the Method field matches the hash next to it, means chasing those names. I'm renaming them to method_acosDegrees_1 for the no-argument overload and method_acosDegrees_2 for the two-int one. A name tied to method and overload lets the same call read identically in every stub class. I'm not touching the hashes or the operation indexes, since the server matches on those, or the boxing, which invoke's object array needs.

The field declarations, and probably the static initializer that looks up each Method, have to be renamed in the same step, or the stubs won't compile. That work lives in other parts of these files. Other stubs beyond these may also need the change, so I'll search for every field that holds an acosDegrees Method. A compile of all stubs plus a remote call to each overload pins the change down. The call should still resolve to the right server method under both useNewInvoke settings.